TG6_TS4 points its vendor-defined-message interrupt at ControllerPort.Port2, while its companion TG6_TS3 uses Port1. The two scripts should differ only in the tester-side AMS selection flag. TS4 should target Port1 so the scripts compare like for like.

Right now TG6_TS4 calls Configure_Message_To_AMS_Interupt with Type_of_Msg.DUT_Msg, false for the AMS flag, and ControllerPort.Port2. TG6_TS3's call passes true and ControllerPort.Port1. Its comment says the true/Port1 pair sets it apart from TS4, and TS4's comment says the same from its side. The port difference looks unintended. If the two scripts are meant to differ only in which tester-side AMS is interrupted, then a port change makes any result difference hard to pin on the flag. So I'm switching TS4 to Port1 and leaving the boolean as false.

Both comments have to change together so they stop naming the port as a difference. TS3 needs no code change, only its comment. I'd rather align TS4 to TS3 than the other way round, since TS3 already uses Port1. It's probably also worth checking that nothing else in TS4 still expects Port2, such as later calls or checks against the response. A run should confirm that TS4 now drives its interrupt on Port1 and that its outcome differs from TS3's only where the false flag explains it.